An INF AddReg entry whose flag value mixes the type with modifier bits, such as REG_DWORD combined with FLG_ADDREG_NOCLOBBER (0x00010003), is not recognized as a DWORD today. It should map to the same registry value kind as the bare type, so such entries are written correctly.

Right now the flag parser turns the flag text into an int and switches on the whole value. It only matches exact codes like 0x00010001 for REG_DWORD and 0x00000001 for REG_BINARY. A flag that also sets a modifier such as FLG_ADDREG_NOCLOBBER (0x2) or FLG_ADDREG_64BITKEY matches no case and probably falls through to the Unknown result. Real INF files often use these combined flags. Adding a case for every combination would multiply the cases, so I'll mask with the type mask 0xFFFF0001 before the switch. That keeps the type bits and drops the modifier bits. The mask needs an unchecked int cast because its high bit is set.

The existing cases already hold only type bits, so they should still match after masking. The empty-flag case parses to 0, which the mask leaves at 0. In the test data I'll swap the plain 0x00010001 row for 0x00010003 and expect RegistryValueKind.DWord and 31. That pins down that NOCLOBBER is ignored. The %REG_DWORD% symbolic row still covers the plain DWORD path.